Several LINQ queries in the shared DLL carry explicit casts the compiler does not need. Examples are the (int?) on join keys in the multi-produce loading code and an (int) in the parent lookup. The casts make the queries harder to read and suggest a type conversion that matters when, presumably, it does not. I want these redundant casts gone, here and in the related engine and repository code, with every query returning exactly the same rows. That way the code says only what it means and later readers are not misled about column types.

In the multi-produce loading block, both ProduceHeaders and ProduceDetails are pulled whole with ToList, and the in-memory joins use key selectors like ph => (int?)ph.ID against m.MultiProduceDetail_ProduceHeaderID, and pd => (int?)pd.MultiProduceDetail_ID against N.MultiProduceNavigation_ToMulProDetsailID. The parent lookup compares (int)(u.MultiProduceDetail_ID) with temp.PerentCodeItem. These casts look like leftovers that only restate types. They add noise and hint that a conversion matters when it probably does not.

My plan is to drop the casts and rely on the compiler. For Enumerable.Join, generic inference over the two key lambdas should still settle TKey on the nullable type when one side is int and the other int?, because int converts implicitly to int?. The key type and the null handling stay what they are now. I prefer this to adding an explicit type argument to Join, which would be just another form of the same clutter. For the parent lookup, the cast on MultiProduceDetail_ID probably adds nothing if that column is already int. I want to confirm the property types rather than assume, because a cast that narrows or truncates would make its removal a real change.

The edge cases are nullable keys and missing parents. A navigation whose FromMulProDetailID is null still maps to 0 through the ?? 0, and parentObj stays null, so no title is appended. Headers or details with null foreign keys should match nothing in the joins, as before. The trailing-comma behaviour of ParantCodeItem titles is untouched.

The same cleanup spans other files. These include the (decimal) on ShomareBarge and PayId, the (long?) literals against Coding_Coding, and the (Distribution) cast on FirstOrDefault. They also include the (Decimal?) and (Int64?) comparisons in the accounting insert code and the (long) and (decimal) casts on _PrimeryFloatCoding and item.Price. Each needs a check that the target column or parameter type accepts the value implicitly, and that LINQ to SQL still translates the predicate the same way. Comments that still talk about casting to decimal probably need a look too. A test should pin down that the loaded csListMultiProduc list has the same parents and titles for the same data, including a stage with two incoming navigations and one with a null source.